When rows are copied into a list they all carry the same name. Looking one up by name therefore only ever reaches one of them. Tests and scripts that drive the game need a way to address a particular copy, for example the second or third row, so they can act on it.

Right now `Find` just forwards to `GameObject.Find`, which takes a name or a path of names starting from an active object. Duplicated list rows share a name, so only one of them can be resolved and the others can't be addressed. I'll add a suffix, NAME#N, meaning the N-th active object with that name, counting from 1. The plain form keeps its current behaviour. A suffixed lookup walks `Engine.SceneObjects()`, keeps the active objects with an exact name match, and takes the element at N−1.

I'm splitting on the last '#' so that a name containing '#' still works before the index. The suffixed form matches on exact name only, not on paths. The N-th ordering comes from whatever order `Engine.SceneObjects()` enumerates in, so I need to check that this order is stable and follows list order. An out-of-range index gives null through `ElementAtOrDefault`. A non-numeric suffix makes `int.Parse` throw. Tests should cover #1, #2, an out-of-range index, and confirm that unsuffixed names still resolve as before.